This file in the Nokia.Noa.Sdk.Core namespace still imports the Nokia.Device.Utilities namespaces and Nokia.Noa.Sdk.Headers. With the SDK's types now split between the Noa and Dormevo namespaces, those imports no longer match where the types it uses actually live. It needs to compile against the current namespace layout.

The file sits in Nokia.Noa.Sdk.Core. It pulls in Nokia.Device.Utilities.Core, Nokia.Device.Utilities.Data and Nokia.Noa.Sdk.Headers, plus several Nokia.Noa.Sdk namespaces. Across the project, types are being moved between the Noa and Dormevo SDK namespaces. For example, one file now uses NoaGenericResponseHandler, another uses NoaErrorPrivate, and another drops its Nokia.Device.Utilities.Core import. So the Device.Utilities imports here probably point at namespaces that are going away. The core and data types this file needs are probably reachable through Nokia.Dormevo.Sdk.Core and Nokia.Dormevo.Sdk.Data instead.

I am only touching the using directives, not qualifying each reference in the body. That keeps the change small and matches how the sibling files are being updated. I need to check that no type name becomes ambiguous between a Noa and a Dormevo namespace with the same simple name. I also need to confirm that nothing still relies on Headers. The real check is that the project builds cleanly. A quick smoke test of the engine paths this class serves would catch any wrong overload resolution.